The Instrument Manager launch builds its executable path and working folder by gluing strings together with hard-coded backslashes. On systems that use another directory separator, the program is not found or starts in the wrong folder. The launch should work wherever the application runs.

Right now the launch code builds the executable path by appending a literal "\InstrumentManager\AN.InstrumentManager.UI.exe" to Program.ExeDir. It builds the working directory the same way with "\InstrumentManager". That only works where backslash is the separator. It also assumes ExeDir has no trailing separator. If ExeDir ended in one, we would get a doubled slash, which Windows tolerates but is sloppy. Other parts of the codebase are moving to Path.Combine for the same reason.

I'll build both paths with System.IO.Path.Combine, passing the folder and file name as separate segments. That way the platform separator is used, and a trailing separator on ExeDir is handled. The alternative is swapping in Path.DirectorySeparatorChar by hand, which still leaves the concatenation fragile.

The window style, Process.Start and the logging stay as they are. A test should check that the resolved exe path and working directory end with the expected segments under ExeDir.